In LevelPreview.CreateFootprint, the pooled footprint object lives in a local called `footprint2`. Next to the `footprint` parameter, that name is unclear and easy to mix up with it. Give the local a descriptive name that matches its type, so the method is easier to read, with no change in behaviour.

CreateFootprint takes a `Footprint` data parameter named `footprint`. It pulls a pooled `FootprintObj` from `ObjectPoolController.instance.GetFootprint()` and stores it in a local named `footprint2`. It calls `Init` on that local with the position, angle, a side- and colour-blind-dependent colour, `footprintParent`, the side, `isFade: false` and `isShowFootprint`. Then it adds it to `footprintObjList`. The numeric suffix says nothing about the variable. Since the variable sits beside `footprint`, it is easy to misread which one is the data and which is the scene object. Renaming the local to `footprintObj` follows its type and the name of the list it goes into.

This is a pure rename inside one method, so the call arguments and order stay the same. The local is scoped to the method, so no other code needs changes. The build compiling and footprints still showing in the level preview is enough of a check.